The test file that drives LightgunMono's Program statics is hard to read. Its header comment says settings come from "002's App.config", which is an unclear label, when they actually come from LightgunMono's own App.config. The reflected Program type also sits behind a one-letter name, `P`. Both the comment and the name should say plainly what they refer to, so that future maintainers are not left guessing.

The header comment of ProgramTests says the settings come from "002's App.config". That label is unclear. The very next parenthetical ties the config to LightgunMono.Tests.dll.config, so the comment should name LightgunMono's App.config directly. I also want to rename the static field `P`, which holds the reflected LightgunMono.Program type, to ProgramType. A single letter says nothing about what it holds. The new name also reads more clearly next to the `Statics` BindingFlags constant and the Get, Set and Call helpers.

This is only a naming and wording change. Get, Set and Call still use the same BindingFlags and make the same GetField, GetMethod, GetValue, SetValue and Invoke calls, so the tests should behave exactly as before. Before I rename it, I need to search the rest of the file, and any partial class or other test file, for direct uses of `P`. A leftover reference would fail to compile, so the build will catch it. No new test is needed: if the existing suite compiles and passes unchanged, that confirms the rename kept the reflection lookups the same.